When the app starts with photos already saved in the album, the list button stays disabled, so saved pictures cannot be browsed. The startup check probably looks in a different Pictures Library folder from the one the photos are saved to and browsed from. The button should be enabled whenever the album holds photos. The browse, delete and back flows should also be covered by tests so this cannot quietly break again.

At startup, DataShow opens or creates a "PhotoAlbum" folder in the Pictures Library and enables the list button only if that folder holds files. The rest of the app probably saves and browses photos in "myPictureAlbum", although I still need to check the save and delete code to be sure. If so, the startup check looks at a folder that stays empty, and the button never turns on for a user who already has photos. The fix is to make DataShow open "myPictureAlbum". I keep the existing OpenIfExists call and the file-count test as they are. I don't want to relax the rule that the button is enabled only when photos exist.

The tests should start with two images in the album and check that "show" lists ichiranButton. They should also cover the flows around it. After opening the list, the FlipView holds both images (3 and 5 bytes) with item 0 selected, and the camera ComboBox is hidden. Selecting index 1 and deleting it shows "削除しました。", leaves only the 3-byte image, and leaves only a.png on disk.

Deleting twice should empty the album and the FlipView, with selection -1, and show "表示するデータはありません。戻ってください。". Going back should hide myFrame and bring back the ComboBox. These tests pin the folder name, because the album path the tests write into has to match the folder the app reads.